Two problems in the device data-exchange code. First, reading or writing a file stores its transfer helper in a shared field and then keeps reading back through that field while the transfer is running. If another read or write begins on the same instance meanwhile, the first call can wait on, or take its result from, the wrong transfer. Each call should only ever see its own transfer. Second, resolving the folder for a path with no directory segments goes on to the folder-creation step instead of using the folder it already has. A root-level path should simply resolve to the existing folder.

Today the read path assigns a new FileDownloaderUploaderHelper<string> to _downloadHelper. It then calls StartMonitoring, passes DownloadUploadCompleted to DownloadFileAsync, waits, and reads Result, all through that field. The upload path does the same with _uploadHelper. The fields probably exist so that progress reporting elsewhere can reach the transfer in progress. The trouble is that a second operation on the same object replaces the field between our assignment and our later reads. The first caller might then hook the wrong completion callback, or pick up another transfer's Result after WaitOne returns.

I don't want to drop the fields, because other code may still read them to monitor progress. I also don't want to add locking, because that would serialize transfers, which nothing asks for. So I'll keep publishing the helper to the field, but also hold it in a local and do every later access through that local. The shared field then only serves observers, and our own wait and result handling can't be redirected. The comments about a null Result stay accurate: ReadFile still checks for null, and the upload path still passes Result straight to ThrowOnWebClientError.

For the folder lookup, found only becomes true when the last non-empty segment matched. A path made only of empty segments (no directory at all) leaves found false and depth 0. It then falls into "create new folder from the depth onwards", which makes no sense here. I'll also return f early when every entry in parts is null or empty; all I need is LINQ's All. Tests should check that a root-level path returns the starting folder and creates nothing. They should also check that two overlapping transfers on one instance each get their own result.